The time gauge does not count down during play: the remaining time stays at its starting value, and the "+N" label shown when time is added never fades. The gauge should drain while running, pause while item animations hold it, never go below zero, and fade the label.

Right now TimeGauge sets restTime to maxTime at startup, and it has a labelFadeSpeed and an addTimeLabel. Nothing advances either of them per frame, so the gauge stays frozen and the label stays visible. I'll add an Update that subtracts Time.deltaTime times speed from restTime. It does this only when the gauge's own stop flag is clear and stageModeManager.TimeGaugeStop() returns false, so an item animation can hold the clock. I'll clamp restTime at 0.0f so a large frame step can't push it negative.

In the same Update I'll fade the label. While addTimeLabelAlpha is above zero, it drops by labelFadeSpeed per second and gets written back as a white color. I'll null-check addTimeLabel so a scene without the label still works. The alpha can dip slightly below zero on the last frame, which is harmless for display.

Tests should pin down three things: restTime never goes below zero, time holds while either stop condition is true, and the label alpha decreases to zero and then stops being updated.